The monitor-mode settings pane class is misspelled: its name reads "Mone" where "Mode" is meant. The typo leaks into the form that hosts the pane, into the field holding it, into the designer Name strings, and into the code that registers the plugin with the pane. Anyone searching for the monitor mode pane finds nothing, and the name looks careless. The spelling should be corrected everywhere so it matches MonitorModeForm, with no change in behaviour or layout.

The pane in the MonitorMode namespace is a StateRestrictedControl. It holds the arm states group and four GPIO pin toggles, and it is declared as MonitorMonePane. MonitorModeForm's InitializeComponent creates it as the field monitorMonePane1 and sets its designer Name string to "monitorMonePane1". The pane sets its own Name to "MonitorMonePane", and RegisterPlugin calls monitorMonePane1.RegisterPlugin. The cause is a plain typo. I could leave the class alone and only rename the form's field, but then the type keeps the wrong spelling, which is the real problem. So I'm renaming the class, its constructor and its Name to MonitorModePane. In the form I'm renaming the field, its declaration, every property assignment, the Controls.Add call and the "monitorModePane1" Name string. The RegisterPlugin call changes to match.

The designer code and the hand-written partial have to agree on the field name, or the build fails, so I'll rename them together. Designer-generated names can hide in .resx files or other forms that host the same pane, and something might look a control up by its Name string, so I still need to search the whole project for "MonitorMone". The BackColor, Dock, Location, Size and TabIndex values stay exactly as they are. No behavioural test is needed. The check is that the project compiles, the form still shows the pane filling its client area, and no "Mone" spelling is left in the source.